The plain catalogue used for tests still authors a colour palette (red, green, blue) and a single stationary direction type, but colours and direction types are no longer part of what the settings should carry. The catalogue should describe only what the settings still hold: fuzes, shells, cones, racks, the level, the track, sounds, help entries and the store's racks. Its summary should stop listing colours. That keeps the fixture honest about the authored content, and it keeps building once those settings entries are gone.

Right now the catalogue's filling method assigns `s.colors` an array of three `Set_Color` entries, with IDs 0 to 2 for red, green and blue. It also assigns `s.dirTypes` a one-element array holding a `Set_Direction` of type `Set_DirType.stationary`. The doc comment at the top says "a few colours" are part of the catalogue. Colours and direction types are being taken out of the settings model. If the fixture keeps setting those fields, it will probably stop compiling once the fields go. Even if it still compiled, it would describe content that nothing reads any more.

The simplest fix is to delete both assignments and drop "a few colours" from the summary. Everything else stays as it is: the frames, level, track, sound settings and help entries. I could instead leave empty arrays in place, but that only makes sense if the fields survive. The point here is that the catalogue mirrors what the editor would author today, so a leftover empty assignment would only mislead.

I still need to check the other places that touched `colors`, `dirTypes`, `Set_Color` or `Set_Direction`. That includes any lookups by `colorID`, any loaders or serializers, and any tests that assert on the catalogue's colour count or on a stationary direction. Those need updating alongside this. A test should confirm that a settings object filled from the catalogue still yields the same frames, level, track and store racks as before. It should also confirm that nothing downstream expects colours or direction types to be present.